When the config file cannot be written, for example because its directory is missing, the failure is silently swallowed and the config is still marked clean. The change is then lost, and a later SaveNow() does not retry. A failed write should leave the config dirty.

Today Save() catches every exception from File.WriteAllText and returns nothing. Both the delayed-write loop and SaveNow then clear the dirty flag no matter what happened. So a failed write looks the same as a successful one, and Dirty reports false while the file on disk is stale. I'll have Save() return whether it wrote. The delayed-write loop and SaveNow then clear the flag only when serialization is disabled or the write succeeded. That keeps the swallow-and-continue behaviour, so callers don't have to handle exceptions, while keeping the flag honest. The other path that saves when _dirty is set also calls Save() without checking _serializationIsEnabled, so I'll add that guard there too.

A test should point DataDir at a directory that does not exist and push the write delay far out so the background loop stays quiet. It should then set a value and ask for an immediate save, and assert that Dirty is still true. After creating the directory, a plain SaveNow() should write the value to the file.